Every test that needs a career or a match repeats the same setup by hand. It first enters the data folder, and then it starts a career or builds a court and save store. These copies differ slightly and can drift apart, so a test can miss a step. The tests should get a fresh career or match through one shared, consistent setup.

In WeekTests, each test opens with DataFolder.Enter() and then calls TourTests.StartCareer(). TourTests already has a private NewCareer that does exactly those two steps. The same pattern appears in StaffTests and ScreensTests. Match setup is duplicated in a similar way: MatchTests and DemoFrameTests each enter the data folder, make a SaveStore for "Tennis.Ini", and call CourtTests.Prepare themselves. The problem is the repetition. If one test forgets DataFolder.Enter(), it runs against whatever folder an earlier test left behind.

I'll make TourTests.NewCareer internal and give it a comment saying it builds a career in a fresh data folder. Then the tests in this file and in the others call it instead of pairing the two steps themselves. I'd rather reuse the existing helper than add a new wrapper. StartCareer stays as it is, because NewCareer still calls it. On the match side, CourtTests gets a NewMatch that does the shared setup, replacing the hand-made calls to Prepare. MatchTests and DemoFrameTests use it, and any other callers still need a look. The test bodies don't change, so the assertions on week play, walkovers, year-end ageing and the champion's save should pass exactly as before. That unchanged behaviour is what the refactor has to preserve.